In a duel, the race a player picks in the race-selection popup, Human or Nature, is not recorded on the multiplayer session. The pick should set the race on the Multiplayer object for both host and client, so each side plays with the race it chose.

In DuelPickRacePopup, StartGameHuman and StartGameNature currently log a warning and then branch on isHost. On the host path they pick a random scene for Session.CurrentLevel. Neither method tells the Multiplayer object which race was chosen, so the game has no record of the player's pick. I will look up the Multiplayer instance with FindObjectOfType and call SetRace with the matching Race value at the start of each handler. Doing it before the isHost branch means host and client both record their pick. I also assign the found instance to the multiplayer field so later code in the popup can use it. If no Multiplayer exists, the cast gives null and the call throws. I accept that, because a duel always has one.

SetRace itself still needs a look. The tests expect it to set multiplayer.race and also flow into Session.serverRace on the host and Session.clientRace on the client. The social test should pin this down: the client picks Nature and the host picks Human, and each side's race field and matching Session field should equal what that side picked.